In the laboratory's powerup panel, a tier node's stone count asks for the wrong number of stones. A tier-1 satellite holding the 20 stones its next tier costs shows a mismatched requirement instead of "20/20", which misleads players about whether they can upgrade. The count should show the stones that the upgrade actually takes.

In UI_PowerupPanelNode the node looks up its stone with tier - 1 but takes totalStonesNeededToNextLevel from ttier, so the needed figure probably belongs to the tier after the one the stone and the press cover. Passing ttier - 1 brings the needed count in line with the stone it is set against. Whether the upgrade button's visibility and the press's stone charge read the same figure still needs a look. The existing expectation here, "30/30" for the second node, encoded the old off-by-one. With the fix, that node reads "30/20", so the assertion must change with it.

I also want an end-to-end test in another test class. It should give a tier-1 satellite exactly 20 tier-1 stones and check several things: the lab's dot count, "20/20" on the tier-2 node, the stone panel hidden, the upgrade button shown, and that pressing the node raises the tier to 2. That test needs this class's NodePrefab, so I make it internal instead of private.